Updating a group profile attribute can silently overwrite someone else's edit. The timestamp check and the write are two separate statements, so a change that lands between them goes undetected and is lost. The write itself should only succeed while the stored row still carries the timestamp that was checked. Otherwise it should fail the same way a deleted row does today. Rows that have never had a modification time recorded must still be updatable.

Today the update path first compares the item's timestamp against the stored one. It then sets item.LastModification to newLastModification and runs an UPDATE filtered only by [Id]. The existing comment admits the gap: because check and write are separate statements, a change made between them is not caught. The only guard afterwards is that ExecuteNonQuery must report exactly one row, which catches a deleted row but not a modified one. A sibling implementation elsewhere has the same shape and needs the same fix, using its own DateTime parameter type.

Making the UPDATE's WHERE clause also require that [LastModification] still equals the value the caller holds closes the window without a transaction or locking hint. It reuses the existing one-row rule, so a zero-row result now means deleted or modified. The ordering matters. The previous value has to be captured into a parameter before item.LastModification is overwritten with the new timestamp. I'll pass it as DateTime2, like the new value, so the comparison isn't thrown off by a precision mismatch.

The edge case is a row whose LastModification column is NULL. In SQL, NULL never equals anything, so a plain equality filter would make such rows impossible to update. On the item side, an empty timestamp probably shows up as DateTime.MinValue. So I'll pass a bit flag that is true when the previous value is DateTime.MinValue, and let the filter accept a NULL column in that case. Tests should cover three things: a normal update succeeds, a row changed between the check and the write makes the update throw, and a row with a NULL timestamp can still be updated from an item holding DateTime.MinValue. The comment above the ExecuteNonQuery check also needs rewording to match the new behaviour.